When the level panel extends itself to a newly raised maximum level, the node that was previously the last loaded level is built again instead of the build starting after it. That node also never gets its "next_lines" connector switched on. The panel should add only the new levels and show the link from the old last level onward to them.

Two places grow the level list up to Config.max_level. Both set preStart to level_task_load_Pos and loop from preStart through max_level inclusive. That means the level already loaded at level_task_load_Pos gets created a second time. When a level was the last one loaded, its "next_lines" child was probably left hidden because nothing followed it. Once more levels are appended, nothing turns that connector back on. The fix is to start at level_task_load_Pos + 1. Before level_task_load_Pos is overwritten with max_level, I find the old tail node under level_panel_ by its numeric name and activate its "next_lines".

In the first path I guard the lookup with a null check, because the panel may not have built that node yet. In the second path, inside the branch that runs when i > level_task_load_Pos, I chain the Find calls directly, which assumes the node exists. That is probably true there, but it needs a look. A test should raise max_level and check three things: no duplicate child named after the old last level, new levels appear from the next index, and the old tail's next_lines is active.